Asking for element parameters with host parameters switched on fails instead of returning the element's own parameters. Turning the option on should never lose or break the usual list: a wall should still show "Mark" and the same parameter names as with the option off.

Right now the constructor of ElementsParametersInfoProviderLazy sets the type, family and calculated-parameter providers, but it never assigns _hostParametersProvider. When _addHostParameters is true, the host block calls _hostParametersProvider.Provide(). That field is probably still null, so the call most likely throws before any of the element's instance or type parameters come back. The fix is to create an ElementHostPredefinedParametersProvider in the constructor, just as the calculated-parameters provider is built there, and not to ask callers for one. That keeps the public constructor signature the same.

Once the provider exists, some entries it returns may be null, for example when the element has no host. So I skip null infos in that loop rather than pass them on to consumers. The test builds a plain wall. It checks that "Mark" is present with addHostParameters true and that the names match the list produced with it false. For a hostless wall the host block probably adds nothing, which that equality pins down.